Naval ships sit wherever they are spawned. They do not settle onto a water line, and the world test fakes sinking by forcing a negative AvoidWater height on one ship. Ships should come down to a shared water line above the ground. The test should then check real behaviour: a ship spawned below the line is pushed up past it, and one spawned above falls below where it started.

Today the world test spawns two copies of spawn-list prefab 4, both at a distance of about 4805 from the centre. On the sinking one it overrides AvoidWater.height to -300. It then asserts that the sinking ship ends up beyond 4806 and that the floating one holds at 4805.2. The sinking figure only comes from the override, not from how the prefab is configured. Once the naval ship in Scenes has its own AvoidWater height of -200 (a water line at 4750, per the comment there) plus Gravity pulling it down, the override and the exact 4805.2 are meaningless. So I drop the override and spawn the sinking ship at 4633.3 instead. At (-1000, 4633.3), that starts it under its water line (its distance from the centre is about 4740). After ten seconds it should be lifted past 4741.

The floating ship starts about 4805 from the centre and should come down under gravity. I can't be sure how long settling takes, so I only check it at the end, after the full run, and loosely: its distance must be below 4800. A loose bound is more robust than pinning an exact resting distance. The other assertions about the blast, the text rotation and fading, and there being no errors stay as they are.